The scene-setup code in the static Scenes class routes every effect prefab lookup through a private helper, Effect(name). The helper only passes the name to GameObject.Prefab and adds nothing, yet readers have to jump to it to learn that. Effects are then looked up differently from other prefabs in the same class. I'd like the wrapper gone and every effect reference to fetch its prefab the same direct way as other prefabs. Behaviour must stay exactly the same.

Right now Effect(string name) does nothing but return GameObject.Prefab(name). BulletPrefab already calls GameObject.Prefab directly to create its own object, then uses Effect to get "BulletImpact". The same file also uses Effect for the turret's "LightEffect", for the enemy's "DeathEffect", "BurnEffect" and "PoisonEffect", and for the BuildManager's "BuildEffect" and "SellEffect". The wrapper adds no caching and no validation, and it doesn't build the name any differently, so it is just indirection and an inconsistency.

I'll delete the helper and put GameObject.Prefab with the same string at each call site. The other option is to keep the helper and send every prefab lookup through it, or to give it real effect-specific behaviour. Nothing in the code calls for that, and a name that promises more than the function does would only mislead. The literal names stay exactly as they are, so each field (impactEffect, lightEffect, deathEffect, burnEffect, poisonEffect, buildEffect, sellEffect) gets the same prefab as before. Because Effect is private to the class, nothing outside can call it. I'll still search the class to make sure every call site gets replaced, or the file won't compile.

Since nothing about behaviour changes, there isn't much for a test to pin down. A useful check is that after the scenes are built, each of those effect fields points to the prefab with the expected name. For example, a bullet's impactEffect should be the "BulletImpact" prefab and the BuildManager's sellEffect should be "SellEffect". A clean compile plus that check is enough.